This file declares two local variables that are assigned and then never read: `visibleNodes`, built from `Children.Cast<NamedSprite>()` in the unswitched branch, and `point`, converted from `nodePosition` while node sprites are set up. They add noise and compiler warnings. The unused locals should go, with behaviour left unchanged.

In the `!Switched` branch, `visibleNodes` is assigned from `Children.Cast<NamedSprite>()`, but the loop after it works on `Nodes` through the counter `i`. Because `Cast` is deferred and the sequence is never enumerated, this line casts no elements: no cast runs, and only a null `Children` could throw from it. In the node setup, `Point point = nodePosition.ToPoint()` is computed and then ignored. The orientation check and the sprite built with `Position = nodePosition` do not use it. Deleting both lines should therefore change nothing at runtime. I still want to confirm that neither name is used further down in its scope before I remove it.

Other files are getting the same kind of cleanup, such as renaming `procent` and `fallow` and fixing a comment. I am not renaming anything here. No new test is needed; the existing behaviour of the node and adjacency checks should stay exactly the same, and a clean build with fewer warnings is the check.